The converter tests and the document cache tests both move the machine's trial start date back for a moment. Today nothing stops them from running at the same time as each other or as other tests, so results can be flaky. They should run one after another and apart from all other tests.

At the moment ConverterTests relies only on a summary comment saying its tests run one after another because the trial test changes the trial's start date. Within one class xUnit does run tests in sequence. But DocumentCacheTests also touches the same machine-wide trial state, since an expired trial adds the watermark there. Different test classes can run in parallel, so one class's trial test can shift the date while the other class is converting or checking the cache. Per the new comment, the examples site reads the same trial too.

I'll put both classes into one named xUnit collection. That makes them share one sequence. I'll also mark the collection definition with DisableParallelization = true so it runs apart from every other collection, not only from its own members. A lock or fixture inside each class would miss other test classes that also read the trial. The definition class can stay empty. I'll name it with nameof so the attribute and the definition can't drift apart. I'll replace the old comment with one on the definition that explains why. The other test classes probably still need a look in case any of them also reads the trial date.